Three test classes each keep their own copy of the helper that answers Mono's file dialog, and the copies have drifted. Only MainWindowTests opens the file's folder first, which Mono needs when its remembered start folder is gone. ProfileDialogTests and JobTests only type the path, so they can fail in that case. All tests should answer file dialogs one reliable way, for Open and Save dialogs alike.

Today MainWindowTests, ProfileDialogTests and JobTests each define a private All walker and a PickFile. The MainWindowTests copy types the folder and then the path, pressing "Open" each time. This works around Mono refusing any file while its starting folder is missing, since it falls back to ~/Desktop when the folder in ~/.mono/mwf_config no longer exists. The other two copies type the path once but also accept a "Save" button. None of them has both behaviours.

I'll move one copy into TestSupport as a public PickFile that does the two-step folder-then-file entry and matches "Open" or "Save". Then I'll delete the three private copies, so the calls in each class resolve to the shared one. That probably means a static using or a qualified call, which still needs checking in each file. Save dialogs now also get the folder step, and I need to confirm that pressing Save on a folder path navigates into it rather than saving. With the DialogAPDiscovering.parseAp fault fixed, the v1 discovery test in JobTests can lose its Skip and run as a plain Fact.